The package cmdlets hand the agent a PowerShell-style path for OldPath and NewPath. When the user works through a PowerShell drive or a provider-qualified path, the agent probably cannot use that string. All path-taking cmdlets should send the real file-system path.

Right now both OldPath and NewPath are resolved into a collection of PathInfo objects (actPath), and only the first match is kept. The code then stores that match's Path in inPath or inNewPath. Path is PowerShell's own form of the location. It can carry a custom drive name or a provider prefix, so it is probably not a native path that the agent can open. ProviderPath gives the native form. So I keep the existing resolution, which still takes wildcards and keeps only the first match, and read ProviderPath instead. I don't want to switch to a different resolution call. The same swap is needed in every sibling cmdlet that resolves a path.

The Uninstall cmdlet now always sends a "Force" key, "1" with the switch and "0" without. That means the note here saying this cmdlet differs from Uninstall is wrong and has to say they now match. Tests should resolve a path through a PowerShell drive and check that the agent receives the native path. The Uninstall test should check that it asks first and cancels on "n" unless -Force is given.